In the view that runs the memory and disk clean-up, the counter that decides when a run is finished is named `accessControl`. That name reads like a permission or locking flag, when all it does is count completed result updates until the Execute button can be re-enabled. Please give it a name that says what it counts. Behaviour should stay exactly the same; the aim is only to make this completion logic easier to read and maintain.

Today the memory handler and the disk clean-up handler each take `displayMutex`, update their label, increment `accessControl`, call `checkEnableExecuteButtonOrNot`, and release the mutex. That check treats the run as finished when the counter equals 4: one update from memory and one from each of the three disk clean-ups. It then zeroes `freedMemory` and `currentFreedDiskSpace`, resets the counter, re-enables `btnExecute`, and restores the tab stop on `button1`. A separate reset path further down also zeroes the counter and re-enables the same controls. The field is used for none of this as a lock. The locking is done by `displayMutex`, so the name `accessControl` points the reader at the wrong mechanism.

I'll rename it to `finishedUpdates` and update every use: the declaration, both increments, the equality check, and both resets. I'm not changing the logic. The check stays an exact equality against 4, so, as the existing comment says, a fifth or missing update still leaves Execute disabled. Fixing that is a separate question. The counter is a private field, so the rename should stay inside this class, but I'll search the project for any other references. There's no new behaviour to test. A build plus one run that confirms Execute re-enables after the four updates is enough.